The public config helper that writes an object as JSON to a file, replacing any existing file, is named as if it reads a config. Its name invites callers to misread it as a loader. Rename it so its name matches what it does.

The static helper getCfgByObject takes an object and a file name, rejects a blank file name, and writes the object as JSON, overwriting any existing file. Its doc comment already warns "Despite the name, this writes…", which shows the name is the problem. Inside this file the only use I can point to is the block that creates the config directory when it is missing and then persists _cfg to cfgPath. I rename the method to saveCfgByObject, update that call, and drop the "despite the name" caveat from the summary, because the name now explains itself.

I could leave an obsolete forwarding method under the old name. But that keeps the misleading name in the API, so I make a clean rename. Since the method is public, I still need to look for callers in other files and update them, because the old name will not compile there. Behaviour does not change. Any existing test that writes an object and reads the file back should pass unchanged once it calls the new name.